When an undo brings back an actor and its clip's pairing status fires, the pairing update is not always deferred until the actor's row exists. The pairing is handled too early, and the row and the pairing end up out of sync. Whenever the paired entity is not yet among the actors in the scene, the pairing should wait until the row is there.

In World_onPairStatusUpdated, a Pair event whose main target entity is not yet among ActorHandler.GetActorsInScene() gets re-queued through AsyncThread.RunUniqueActionOnMainThread under a key built from the live action's guid. The code comment says why: an actor returned by undo only gets its row on the next frame, through RootEntities_onItemAdded. But the deferral also requires pairedEntity.world to be non-null. An entity returned by undo probably has no world assigned yet at the moment the event fires. Such an entity skips the deferral and is paired immediately against a row that does not exist.

I will drop the world check, so that not being in the scene's actor list is enough to defer. The unique key keeps repeated retries from piling up. One edge case still needs a look: an entity that never joins the scene could be retried indefinitely. A test should undo an actor deletion and check that its pairing is applied once its row appears.